The InsERT and ADODB COM interface declarations are still written as embedded, type-equivalent copies matched to the real COM types by TypeIdentifier. We want them to be ordinary ComImport declarations the project defines itself. The objects that SuPozycje's Dodaj, Wczytaj and DodajUslugeJednorazowa return should support late-bound use without casts, so line items can be handled directly. GUIDs and DispIds must stay exactly as they are.

Today SuPozycje carries TypeIdentifier next to its Guid and ComImport, so it is declared as a local type-equivalence copy of the COM interface. Its three factory-style members, Dodaj, Wczytaj and DodajUslugeJednorazowa, return plain object, even though each one is marshalled as IDispatch. To reach any member on a returned line item, callers have to cast it or go through reflection. I am removing TypeIdentifier here and on the other interfaces, and on the AutentykacjaEnum enum in the other file, so that these become normal interop declarations. Their comments no longer describe them as embedded or type-equivalent.

I am changing the three return types to dynamic and keeping MarshalAs(IDispatch). Runtime marshalling stays the same, and only the compile-time binding moves to late binding through IDispatch. Returning SuPozycja directly would also work, but it only exposes the members declared locally. dynamic reaches everything the COM object offers. GUIDs and DispIds must not move, because calls bind by DispId. The dynamic keyword needs the C# runtime binder, which the project should probably reference. Callers that assigned the results to object still compile. A test should check that Dodaj's result can be used without a cast, for example by setting RabatProcent, and that Liczba still reports the line count.